On IMAP accounts, searching messages always runs against the inbox with a fresh, empty state, ignoring the folder the user is in and the state the caller hands over. Search should run in the currently selected folder with the caller's state. Folder paths built while walking nested folders also use the wrong separator.

Today SearchMessage in the IMAP class hardcodes "inbox" and builds a new ImapBaseState before delegating to SearchMessage_InboxPart. Whatever folder is selected in m_sCurrentFolder, and whatever state came in through settings.m_baseState, is thrown away, so searching a subfolder quietly returns inbox results. I'll pass settings.m_baseState and m_sCurrentFolder instead. Reusing the caller's state is better than building a fresh one, because it likely carries connection or selection context the search needs. If m_sCurrentFolder or m_baseState could be null, that needs checking, and SearchMessage_InboxPart's name suggests it may assume the inbox, so its body needs a look. Other files probably change with this.

In the folder-listing code, sLastFolderPath is joined with Folder.DIRECTORY_SEPARATOR. For IMAP folder paths that is probably the wrong delimiter, so I'll use Folder.FOLDER_SEPARATOR. Tests should pin down that a search from a non-inbox folder hits that folder, and that nested folder paths use the folder separator.